The local names in NewMessageForm are hard to read and say nothing about what they hold. In the send handler, the new feature request is held in Log4Net__FeaturesClass and the ID it gets back is held in Log4Net__MessageID. The pool-thread callback is called ExecuteMeInThreadPool_. The back-button handler builds the dealer features form into a variable called DisChildkidsForm. Anyone reading the form has to work out what each of these is. They should be renamed to plain descriptive names that fit the rest of the codebase, with no change in behaviour.

Today _buttonDPSend_Click builds a FeaturesClass from the body and subject text boxes and inserts it through FeaturesOperations.InsertFeatures. It then uses the returned long ID in both the mail body and the mail subject through string.Format. It queues a callback on the ThreadPool that sends _mailMessage, then calls ToGoWhenBackButtonPressed and closes. ToGoWhenBackButtonPressed opens a DealerFeaturesForm. The logic is fine. The trouble is the names. The Log4Net__ prefix is unclear and has nothing to do with logging here. ExecuteMeInThreadPool_ says how the method runs, not what it does. DisChildkidsForm describes nothing. I'm cleaning up similar names in several other forms at the same time, such as mscs, GECPOF and fsp, so this is part of a wider tidy-up.

I'll use feature for the FeaturesClass instance and featureID for the returned value, since it is the ID of the inserted feature request and not a message. I'll rename the callback to SendMailMessage after what it does. The back-button local becomes dealerFeaturesForm, camel-cased after its type, the same pattern I'm using in the other forms.

These are locals plus one private instance method, so only this file refers to them. The callback is only referenced in the WaitCallback constructor in the same handler, so I update that reference with the method name. I'll keep the existing comments and the order of operations as they are. The insert still has to happen before the mail is built, and _mailMessage is still assigned before the work item is queued. Method signatures, the public override ToGoWhenBackButtonPressed and the event handler name don't change, so designer wiring and callers are unaffected.

There is no behaviour to test beyond what already exists. The useful check is that the project still compiles, and that sending a feature request still inserts it once, mails its ID in both subject and body, and opens the dealer features form.